The RR import tests are loose about failures: for the broken RR file they only check that some message comes back, so a different or unhelpful error would still pass. The test should pin the actual parse error text users will see. Also, the theory carries one flag-false case with non-zero values that should no longer be in it.

Today the broken-file test runs Import_RRFile on broken.json and checks three things: the import fails, the message is not empty, and no catchments are added. A non-empty check passes for any text at all. The message a user sees here is the conversion failure on a bad number, so I want the test to require that it starts with "Could not convert string to double: large.". I use StartsWith rather than Equal because the importer may append more context after that text, and I don't want position details to make the test brittle. The checks that the import fails and that CatchmentList stays empty stay as they are.

In the theory above it, I drop only the flag-false case with 100, 200, 300, 600, 200, 400. The flag-true case with the same numbers stays, along with the 0.5/10/500000 case and the all-zero flag-false case. So each flag value is still covered, and the non-zero values are still exercised through the flag-true case. The sibling test files are being trimmed in the same way, so this fits with them.